The converter's data classes hide what fields mean behind misleading names and extra alias members. On methods, the converted Python name is stored as "ModuleName" and the access level as "Origin". On members, the new name is stored as "DeclaringMethod". TargetData also carries duplicate wrappers for existing calls. Callers should use one accurate name per concept so the code reads truthfully and there is a single way to do each thing.

Today TargetData carries several thin forwarders: CurrentClass returns CurrentTargetType, SetVariableScope calls SetAccessLevel, TryGetLocalRename calls TryGetMemberNewName, and IsEnum calls IsEnumType. They exist only so callers can use another name. On TargetDataMethod the real storage is ModuleName and Origin, and ConvertedName and AccessLevel are read-only aliases over them. So MethodOverloads writes through SetModuleName while reading ConvertedName, and that same expression reads like it touches two different fields. TargetDataMember has the same problem: the member's Python name lives in DeclaringMethod, and the access level lives in Scope. I could keep the aliases, but that leaves two spellings for each concept, and the wrong one is the one that owns the data.

So I am renaming the storage itself: Origin becomes AccessLevel, ModuleName becomes ConvertedName, and on members Scope and DeclaringMethod become AccessLevel and NewName. The setters and clearers follow the same names. Then I delete the wrappers in TargetData. Every caller has to move over: StatementConversions switches to IsEnumType, CurrentType, TryGetMemberNewName and SetAccessLevel, and the overload numbering uses SetConvertedName. Other users of the old names, such as constructor parameter names, still need a search across the project. This is a pure rename apart from the class-literal typeof line, which switches from GenericHelper.MapType to GenericHelper.SingleTypeArgument, so the rest of the output must not change. A test should check that overloaded methods still get their "_N" suffix and that enum valueOf and values() are still rewritten.